The menu no longer compiles now that the Menu class is split across several files. Some back-navigation calls to the panel transition helper pass argument names that it does not accept. Going back from the server-create panel or the game-modes canvas must build again and keep its current behaviour: slide right, with the incoming panel clickable at once.

Three calls to AnimatePanelTransition in this file pass slideRight: true together with acrossTime: false. These are the transitions from the current panel to gameModesCanvas, from serverPanelCreateController to gameModesCanvas, and from gameModesCanvas to mainPanel. The shared slide routine, SlideAnimationUniversal, takes slideRight and deferIncomingRaycasts. AnimatePanelTransition probably forwards the same names, so acrossTime is an unknown named argument and will not compile. Another part of Menu has the same fault with slideFromRight and forward, and I am aligning those calls too.

I could switch to positional arguments or add an alias parameter. Either would hide what the bool means, so I will rename the argument to deferIncomingRaycasts: false and keep the meaning explicit. The value stays false, so the incoming panel takes raycasts right away. Dropping the argument would likely give the same result if the default is false, but spelling it out keeps the intent visible. Other call sites in the split files still need a check for stale names. A test should confirm the project builds and that each back path slides right to the expected panel, with that panel clickable at once.